In the grid's combo box cell editor, pressing Alt+↓ while the list is closed moves the selection to the next row, instead of opening the dropdown. That is the standard Windows way to open a combo list from the keyboard. Alt+↓ should open the list, and plain ↑↓ should keep moving between rows.

In OnKeyDown, once the Esc handling is done, the control gives the key to rows.MoveByKey whenever DroppedDown is false. If that returns true, it marks the event Handled and SuppressKeyPress and returns. The helper probably looks only at the key code, so Alt+Down reads as Down: the cell moves and the key never reaches the ComboBox's own handling, which is what would drop the list. I am adding a !e.Alt check to that condition, so any Alt-modified key goes on to the base behaviour. Changing MoveByKey instead would also affect other callers, and this is the only place that cares about the dropdown. The summary comment also needs to say that Alt+↓ opens the list.

This skips cell movement for every Alt combination, not only Alt+Down. I think that is fine, but any Alt shortcuts that MoveByKey handles still need a look. A test should check three things. With the list closed, Alt+Down opens it and does not change the current row. Plain Down still moves to the next row. With the list open, behaviour stays the same.